Opening a selected document's print form and saving it as PDF each check separately that the document's format has a printable form, using the same duplicated code and error text. Both actions should share one check, so that the set of formats without a print form is defined once and the two actions cannot drift apart.

Right now OpenSelected and SaveSelectedPdf both call LoadSelected, return if the result is null, and then test whether the structured document is a BaseTorg12. If it is, each shows the same ShowErrorWindow message, "Печатная форма для документа этого формата не предусмотрена", with doc.FileName, and returns. The check is copied in two places, so adding or changing an excluded format means editing both and risks missing one.

I'll put the load-and-check into a private helper that takes the same out DocumentModel parameter. It returns the structured document, or null after showing the message for a BaseTorg12. Both callers then keep just their own null check and return. An edge case: when LoadSelected itself gives null, the is-test is false and the helper passes the null straight through, which matches the old early return. LoadSelected probably handles its own messaging for that case, but I should check that. Neither caller's behaviour changes. A test should confirm that a Torg12 document shows the message and opens nothing in either action, and that other formats still open and save.